The shared helper in Servers that runs an external command throws away whatever the command prints. So the SSL tests keep their own copy of process-running code just to capture openssl's fingerprint output, and that copy skips the failure and timeout checks. Tests should be able to get a command's output through the one shared helper and still have it fail loudly.

Today Servers.Run starts the process with stdin, stdout and stderr redirected. It writes any input, closes stdin, reads stdout to the end and discards it. It then reads stderr and throws if the process does not exit within 60000 ms or exits non-zero. Because stdout is discarded, SslTests has a private Output method that starts openssl with only stdout redirected and waits with no time limit. It never checks the exit code, so a failed openssl call only shows up later as a confusing mismatch. SslTests also carries a HexToBytes helper, which I plan to swap for the existing hex2byte on xmlfile.XmlFile.

I'd rather have Run return the captured stdout than add a second helper next to it. That way there is one code path that waits with a limit and reports stderr on failure. Void callers can ignore the result, so nothing else has to change for them. I'll document the return and the throwing behaviour in a summary comment. After that I can delete Output and the System.Diagnostics import from the test. The fingerprint test then pins it down: the text after '=' in the returned output must match SSL_fingerprint.